CuttableObjectBehaviour has picked up some clutter that makes the cutting math harder to read than it needs to be. It fetches its own component just to call one of its own methods. It writes `cond ? true : false`. The line and intersection arithmetic is wrapped in redundant parentheses. Two colour-reset blocks pass `defaultColor` through a temporary oddly named `glowColor`. Please tidy these spots so the geometry code reads plainly and the colour reset is obvious at a glance. Behaviour must not change: cuts, pivots, side tests, intersections and colours should all work exactly as they do now.

The cut code works, but it reads badly in a few places. After a pivoted cut it calls `GetComponent<CuttableObjectBehaviour>().UpdateContraints()` on itself. That component lookup can only return this same instance, so calling `UpdateContraints()` directly does the same thing without the lookup. `CheckKeepPoint` computes `a*x + b*y + c`, multiplies by `side`, and returns `shouldKeep > 0 ? true : false`. The comparison already gives the bool. The line-intersection helper builds `a`, `b`, `c` from the two points and then the divisor and the new coordinates, with parentheses around single variables and around products. None of them changes precedence. In the two colour-reset branches, a local `glowColor` just copies `defaultColor`, and its name suggests a highlight colour rather than the reset it really does.

I'm keeping this purely cosmetic rather than rewriting the math, for example into a shared line-equation helper. The other files touched alongside this get the same treatment: stray semicolons, an unused local, `000` written as `0`. A structural refactor would be a separate decision. The thing I have to check carefully is the arithmetic. Every grouping I drop must leave evaluation unchanged: `c * secondB - b * secondC`, `a * secondC - c * secondA`, `b * secondA - a * secondB`, and `currentPoint.x * nextPoint.y - nextPoint.x * currentPoint.y`. Multiplication binds tighter than subtraction, so all of these hold, and the float operations run in the same order, so the results should match bit for bit. The strict `> 0` in `CheckKeepPoint` has to stay strict, so points exactly on the line are still not kept on either side. A zero divisor behaves as before too.

Nothing else needs to change with this. If there are tests, they should pin down that `CheckKeepPoint` returns false for a point on the line and for each side as appropriate. They should also check that the intersection helper gives the same coordinates for a few known segment/line pairs, including a vertical and a horizontal case. A pivoted cut should still update constraints on both halves.